New-order pop-ups can behave wrongly until the user has opened the order list at least once, because the cloud connection state they depend on is not set before then. Also, after an order is accepted, the same order keeps coming back as the next pop-up. Accepting should move straight to the next new order, and pop-ups should work correctly from startup.

Today the order list form, frmOrderMain, is created inside SwitchToMain unless the second constructor supplies an existing one, and SwitchToMain also shows it and hides this widget. Its cloud check is what sets IsYunConnect, and the new-order pop-ups read that flag. So until the user first switches to the order list, the pop-ups probably run with a stale or default value. I'll let SwitchToMain take a show flag that defaults to true, so existing callers behave as before. At the end of construction I call it with false: the form is created and centred but neither shown nor is this widget hidden. Creating the form separately would repeat the reuse and centring logic already in SwitchToMain, so a flag is simpler.

In the accept handler, the local order status stays "new" until the next download brings the cloud's state. Since the next pop-up is the earliest new order in the local database, the accepted order comes up again. After the accept succeeds, I set it to accepted locally with SetOrderStatusYiJieDan. I also drop the stale comment saying local status is not changed there. Tests should check that IsYunConnect is set before any switch to the order list, that creating the form hidden does not show it or hide the widget, and that an accepted order is not offered as the next pop-up.